Several test fixtures each carry their own copy of the same code that grabs an unused loopback port: the web-service host test, the SMTP test server and the socket server tests. I want a single shared way to get a free port, so the duplication goes away and any later fix only has to happen once.

Right now this fixture finds a port by itself. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and passes that number to the NorteNix.WsMidelio.exe host as --port. The SMTP server fixture and the socket server tests have the same four lines under other variable names. I'm moving that logic into one internal static helper on DatabaseTest, placed next to the existing shared helpers, and calling it from all three places. I'm not copying it into a base class, because some of these fixtures probably don't inherit from DatabaseTest.

DatabaseTest needs using directives for System.Net and System.Net.Sockets. Once this fixture stops using TcpListener, its own usings may become dead, so they need a look. The helper keeps the current behaviour exactly. The usual race stays: another process can take the port between Stop and the child process binding it. Fixing that is a separate job. The tests that already start the host and the servers on the returned port should keep passing without changes.